The endless offer's trigger handling is out of step with the reworked shared trigger set: it still refers to the old payment-close trigger name and still treats tutorial completion as a level-up. It should follow the new trigger names and stop reacting to tutorial completion.

Right now `_triggerToAppearanceLocation` maps five triggers to appearance locations. `BackToLobby` goes to `BackToLobby`, `Login` to `OnLogin`, and `LevelUp` to `OnLevelUp`. `TutorialFinished` also goes to `OnLevelUp`, as the doc comment explains. `PaymentSituationClosed` goes to `OnClosePaymentPage`. The shared `Trigger` enum is being renamed across features; the slots big-win call sites now use `FreeSpinsBigWin` and `BigWin`. This map has to follow or it probably won't compile. The payment-close entry becomes `OnClosePP`, still pointing at `OnClosePaymentPage`.

I am dropping the tutorial entry rather than keeping an alias for it. I am also deleting its comment, since it would now be wrong. After this, tutorial completion falls through with no appearance location. I still need to check how the handler treats an unmapped trigger, so it is skipped quietly and does not throw. A test should pin down the four remaining mappings and the unmapped tutorial case.